The provider files under Melvitia.Server.Core.Providers carry stale or unused using directives. Some names such as Item, IIcon and ICoreServices probably resolve ambiguously. The build should be clean and unambiguous, with each short type name bound explicitly to its intended V1500 host-view type, so that later namespace reshuffles do not break compilation.

This file imports Melvitia.Server.Core.Forms and Melvitia.Server.Core.Security. Nothing here probably uses them any more. It refers to Item, IIcon and ICoreServices by short name, which leaves resolution to whatever namespaces happen to be imported. In the sibling provider files, other namespaces are being dropped or moved, for example Logging now lives under Utils. Once that happens, these short names are likely to bind differently or become ambiguous between core types and the HostViews.V1500 types.

I prefer explicit alias directives to fully qualifying every use. Aliases keep the body untouched and match the pattern already used for ConnectivityState and ILogger, so I bind the three names to HostViews.V1500 and drop the two unused imports. The other provider files need the same treatment for Item, ReferencedItem, PropertyValue and LocalState. The real check is that the solution compiles without ambiguity errors. A quick look that no Forms or Security types remain referenced is still needed.